Building the report grid from a query result goes wrong when its row and column counts differ: the loops appear to walk the counts the wrong way round. Also, a second query on the shared connection fails because it is already open. Both should work reliably.

In the grid-building loop, the outer index i creates one DataRow per pass and is bounded by rows_cnt, while the inner index j fills each row and is bounded by cols_cnt. Judging by how i is compared against axis_0_count, these bounds are probably the reverse of what the cells expect. Square results hide this, but when the counts differ the table comes out with the wrong shape or indexes past a bound. I swap the two bounds so that i runs to cols_cnt and j runs to rows_cnt, leaving the loop bodies alone. Before settling on this, I need to check how rows_cnt and cols_cnt are computed, and to confirm that the dt columns match the inner count.

Further down, con.Open() is called on the shared connection without checking its state. As the existing comment says, this throws if the connection is already open. I open it only when con.State is not ConnectionState.Open. I keep the existing behaviour of having no catch, so server errors still reach the caller, and I update the comment to match. I prefer this to closing the connection after each use, because other callers probably share it. Tests should cover a non-square result with different row and column counts, checking the exact table dimensions and a few cells. They should also run two queries back to back on the same connection.